The test helper that fakes a SOAP endpoint on 127.0.0.1 can serve only a single request, and it throws away the request body. Tests that need a client to make several calls in a row, such as a login followed by a real operation, cannot use it. Tests also cannot check what the client actually sent. I want the helper to answer a sequence of requests with canned replies in order, to expose what the last request contained, and to be usable from other test classes in the same assembly.

Today OneReplyServer is a private nested class. Its constructor takes one reply string. It starts an HttpListener on a free loopback port found by probing with a TcpListener, then runs a single task that waits for one context. That task records the request's AbsolutePath, reads the body to the end and discards it, writes the reply as UTF-8 with a text/xml content type and an explicit length, and closes the response. Served completes after that one exchange. A second call from the client would have nothing answering it, and nothing a test could look at records what the client posted.

I change the constructor to take params string[] replies. The task loops over the replies and handles one context per reply, in order. Existing single-reply call sites still compile, because one string argument binds to the params array. For each request I keep the body in a new Body property, next to Path. Both are overwritten on every request, so they describe the last request only. That is enough for tests that check the final call's envelope. Keeping the full history would need a list and is more than current needs justify. I also make the class internal so other fixtures in the assembly can reuse it instead of copying it.

Edge cases: with zero replies the loop does nothing and Served completes at once. If the client makes fewer calls than there are replies, Served never completes, and Dispose closes the listener, which probably faults the pending GetContextAsync. Tests that await Served need to pass the exact number of replies. Tests should assert that a multi-call flow gets each reply in order and that Body holds the last request's content. Call sites that construct or reference the class from elsewhere still need a look.